Callers need a bitmap built from a two-dimensional array of colours, indexed colour(x, y). Each point should be enlarged to an ifois by ifois block. The image should be saved to a given file, as PNG or BMP depending on its extension, and also returned. Today the shared helper module lacks this, so every caller has to write it again.

I am putting this helper at the end of the Missing_Functions module so any code that has a colour array can use it. It takes three arguments: couleurs(,), ifois and the file name, and returns a Bitmap. The image measures nx*ifois by ny*ifois, where nx and ny come from GetLength(0) and GetLength(1). That means the first index is x (column) and the second is y (row), which is the orientation callers should expect. I use 32bpp ARGB so alpha in the colours is kept.

For each cell I fill one ifois-sized rectangle with a SolidBrush, not per-pixel SetPixel calls, so large blocks stay cheap. The Graphics object and each brush sit in Using blocks. The format is chosen from the extension: ".png", matched case-insensitively, gives PNG, and anything else falls back to BMP. The bitmap is returned undisposed, so the caller owns it.

A test should check the output size, that the colour at each block matches its cell, and that ".PNG" really writes PNG.